When removing an account group fails, for example because no group matches the account's group id, the removing-account flag on the institution sync stays set. The UI then looks stuck mid-removal. The flag must be cleared whether removal succeeds or fails.

RemoveAccountGroup sets institutionSync.IsRemovingAccount to true, looks up the group with First on AccountGroups by the flattened account's GroupId, awaits accountsRepository.RemoveAccountGroup, and only then resets the flag. If First finds no matching group it throws, and if the repository call faults the await rethrows. Either way the reset line is never reached, so the flag stays true.

I'll wrap the lookup and the await in try/finally and clear the flag in the finally block. The exception still reaches the caller, which keeps the current error semantics. Swapping First for FirstOrDefault with a null check would cover only the missing-group case and not a repository failure, so finally is the broader fix. I'll also update the comment, which now describes the bug. A test should make the lookup fail, and separately make the repository call throw, then check that IsRemovingAccount is false afterwards and that the exception still propagates.